This file is hard to read in places because of unclear or misleading names. Helper parameters are called `self` even though the methods are ordinary static methods. The PNG loading branch keeps its bytes in a variable named `bmp`. The preview's old image is `bim`, and the save handlers' dialog result is `fmt` even though it holds a file name as well as a format. The PNG signature value is a bare decimal number that cannot be checked at a glance. I'd like clearer names and a self-explanatory signature constant, with behaviour exactly as it is now.

The helpers `ReadArgb`, `ReadRgb` and `Mask` are plain `public static` methods, not extension methods, yet each names its first parameter `self`. That reads as if the method hangs off the argument, which it does not. Inside, the parameter is just the `BinaryReader` being consumed, or the `Color` being made transparent. I'll rename them to `reader` and `color`. The bodies keep their byte order and arithmetic. `ReadArgb` still reads four bytes, and `ReadRgb` still scales 5-bit channels with `* 255 / 31`. `Mask` still returns alpha 0 with the same R, G and B.

`PNG_HEADER_ID` is written as 1196314761, which gives no hint that it comes from the file signature. I'm rewriting it as the hex value 0x474E5089, with a comment saying it is 0x89 followed by "PNG", read as a little-endian UInt32. I checked the arithmetic: 0x47·2²⁴ + 0x4E·2¹⁶ + 0x50·2⁸ + 0x89 equals 1196314761. So the comparison `header == PNG_HEADER_ID` behaves the same, and the constant stays an `int`, so no type changes ripple out.

In the branch for PNG entries, the buffer holding the raw entry bytes is called `bmp`, which suggests a bitmap rather than PNG data. That is confusing next to the BMP branch above it. Renaming it `png` makes the rewind-and-read sequence easier to follow. The seek to `entry.Offset`, the `data.Read` of `entry.Size` bytes, and the undisposed `MemoryStream` handed to `Bitmap` all stay as they are. In the preview code, `bim` holds the image being replaced. I'll call it `previous`, which matches the comment about setting the new image before disposing the old one. The ordering itself does not change.

In `SaveCurrentClick` and `SaveAllClick`, the tuple from `FrameSaveDialog` is stored as `fmt`. But `Item1` is the chosen file name and `Item2` is what gets passed on as the format, so `fmt` describes only half of it. `target` covers both. The empty-name check for a cancelled dialog, and the `Insert` at `LastIndexOf('.')` that builds per-frame names, keep the same logic. Renaming the tuple fields themselves would mean touching `FrameSaveDialog`, which I'm leaving alone here. Local renames are enough for readability.

The one risk in renaming public parameters is callers that use named arguments, such as `ReadArgb(self: r)`. Those would stop compiling. The methods are public, so I still need to search the project for `self:` at call sites before finishing. Positional calls are unaffected. Nothing else needs to change: locals are scoped to their methods, and the constant keeps its name.

Since behaviour should be identical, a test should pin down behaviour rather than the renames. First, `PNG_HEADER_ID` must equal `BitConverter.ToInt32` of the bytes 0x89, 'P', 'N', 'G'. Second, `ReadArgb` and `ReadRgb` should be checked on a known byte stream, for both 16 and 24 bits and with alpha on and off. Third, an ICO containing both a PNG entry and a BMP entry should still load both frames. Finally, saving all frames should still produce names like out_frame0_16x16.png. A clean build confirms that no named-argument callers were broken.